On Mono under Linux, the path the library gives for a result PDF is wrong. It joins the result folder and the file name with a hard-coded backslash, so the receipt program cannot open the file the eligibility terminal wrote. Windows should keep working as it does now.

Two PDF-path properties take the request file name, swap "req" for "res" and ".xml" for ".pdf", and then build the path as resultXmlFolder + "\\" + tempStr. On Windows that is fine. On Linux the backslash is an ordinary character in a file name, so the result is something like /tmp/x/res\foo.pdf. The host sets the folders with forward slashes, and this path points at nothing. MONO_IOMAP=all may hide this for some calls, but it should not be relied on.

I'll use System.IO.Path.Combine in both places. It picks the platform separator and does not double it when the folder already ends in one. It also leaves Windows output unchanged for the usual folder values. One edge case needs care: if tempStr were rooted, Path.Combine would return it alone. A request file name should probably never be rooted, but that is worth a check. Other places that join paths with "\\" probably need the same look. A test should set forward-slash folders, run an inquiry, and assert that the PDF path property names an existing file.